In PVP mode the match never ends by itself. PVPTimeOver exists, but nothing triggers it, so two players can keep playing and scoring forever. A PVP match should run for a fixed length, then end on its own and show the game-over screen with the final scores. After that, pushing into a wall should score nothing more. A second match should start clean: no ready state, players or timer left over from the first. Character select in PVP mode should also show the PVP button group, not the normal play buttons.

Right now PVPStart sets the state, fires the event, and spawns player and player2 under playGroundT. PVPReady also calls PVPStart. No timer is ever started. The only way to get to time over is something calling PVPTimeOver from outside. That is what happens today, and it means the match has no built-in length. I'll add a serialized match length, default 60 seconds, so it can be tuned in the inspector. At the end of PVPStart I'll call Invoke on PVPTimeOver with that length. Invoke fits because the class already lives on MonoBehaviour timing, and a coroutine adds nothing here.

Next come the edge cases around restarting. If the player goes back to character select mid-match, a pending invoke would later end a match that isn't running. So the character-select path calls CancelInvoke on PVPTimeOver. PVPReady resets both isReadyPlayerTeam flags, so the next round needs fresh readies. PVPStart calls PlayGroundClear first, so players from an earlier round don't pile up. I still need to look at what PlayGroundClear removes, to be sure it is safe at that point. CheckSelectCharacterPlayBtnGroup always refreshes the normal play button group. In PVP it should refresh the PVP group instead, which probably needs SetPVPBtnGroup on the 2D UI manager.

The test should drive the ready flow through the UI buttons. It should confirm there is no game-over screen shortly before the match length, and that one appears after it. Pushing the wall after time over must not change the scores, and the game-over screen must show the final values.